InsertIntoTempTable boxes the scalar result into an object, unboxes it back to an int and copies it through two more locals before returning it. The extra steps add nothing and make the method harder to read. The method should return the converted scalar directly. Its results and error behaviour must stay the same.

Today InsertIntoTempTable sets the connection and transaction on cmdInsertAllItemsInTemporaryTable and runs ExecuteScalar. It passes the result to Convert.ToInt32 and stores that int in an Object local, returnValue. It then unboxes it into returnValue1, copies that into result and returns result. The unbox to int always succeeds because the boxed value is already an int, so the round trip and the copies change nothing. I will return Convert.ToInt32(ExecuteScalar()) directly and shorten the comment. The comment keeps the part that matters: a null scalar (no rows) becomes 0 and DBNull throws InvalidCastException. The line about unboxing no longer applies, so it goes. The same cleanup is going into the pole display and physical inventory data classes and into IsColumnExists, so this fits that pattern.

The hsPhysicalInv parameter stays unused, just as it is today. Any change to it would alter the method's signature, which is outside this cleanup. A test should pin down three cases. An integer scalar comes back unchanged. No rows returns 0. A DBNull result still throws InvalidCastException.